LoonPeriode_SoortRegel has misleading local names. The DataTable holding the per-period SoortRegel query result is called dtbl_Arbeidsverhouding_Kenmerk, as if it held employment-relation characteristics, even though its TableName is "LoonPeriode_SoortRegel". The string that picks the source column for SoortRegel is called whatFilled, which does not say what it holds. The names should match what the method builds, so a reader does not mistake this table for the Arbeidsverhouding one. Behaviour must not change: same SQL, same table name, same query logging, and the same replacement in DeclarationData.

Today LoonPeriode_SoortRegel starts a string at "''". If dal.Column_Exists reports that TBL_WAGE_EMPLOYEE_DATA has WED_CORD_RULE, the string becomes that column name, and it is placed into the SELECT as the expression aliased SoortRegel. The query reads periods from period_First through periode_Selected, both ends included. It adds an optional employee filter by replacing LoonNr with WED_EMPLOYEE_ID, and it orders by employee, period, date in service and tax period. The result table is named "LoonPeriode_SoortRegel", logged to Log.Queries, and swapped into DeclarationData in place of any table with the same name. All of this works. The only problem is the local names: dtbl_Arbeidsverhouding_Kenmerk looks like it was reused from a method that builds employment characteristics, and whatFilled gives no hint that it is a column expression.

I will rename whatFilled to soortRegelColumn, because it names the column (or empty-string literal) that feeds the SoortRegel alias. I will rename the DataTable to dtbl_LoonPeriode_SoortRegel so the variable name matches the TableName it gets right away. I am keeping the string concatenation, the try/catch, and the remove-then-add on DeclarationData exactly as they are. Refactoring the SQL building, or turning the column check into a helper, would mix behaviour risk into what should be a pure rename.

Both variables are local to this method, so nothing outside it refers to them. I have to update every use inside the method: the SELECT fragment, the TableName assignment, the log line, the Contains check, Remove, and Add. If I miss one, the build fails rather than behaviour changing silently. The other files I am touching get the same kind of cleanup: clearer local names, and temporaries that are returned straight away get inlined. None of that depends on this method.

A test does not need new assertions. It should pin down that, when WED_CORD_RULE exists, DeclarationData holds exactly one table named "LoonPeriode_SoortRegel" with LoonNr, SoortRegel and Periode columns, and that SoortRegel is filled from WED_CORD_RULE. When the column is missing, SoortRegel should be the empty-string literal. Running the method twice should still leave a single table, and the logged SQL text should be unchanged.